The settings repository decides whether the database needs migrating and what version number to stamp into the stored settings by reading a system-helper version. That is a different source from the one the service now reports in its heartbeat. The stored version, the heartbeat text and the migration decision should all come from one shared version so they cannot drift apart.

Today the settings repository compares the stored database version with SystemHelper.SystemVersion. It does this in both the sync and async upgrade checks, which migrate when the current version is null or lower than the system version. It also uses SystemHelper.SystemVersion when the settings save stamps VersionNo, returning early if the stored string already matches. The worker heartbeat is moving to RainyDayVariables.Version, and the new service tests look for output of the form "v{RainyDayVariables.Version} - Heartbeat". If the repository keeps the helper's value, the version shown in the heartbeat and the version written into settings could differ. Upgrade decisions would then be made against a number nobody sees. So I point all six uses at RainyDayVariables.Version.

The comparison logic stays as it is: the null check, the Equals and less-than guard, and the 0.9.9999.999 threshold. Only the source of the value changes. Other callers of SystemHelper.SystemVersion probably still need a look. A test should check that after the database is prepared, settings.VersionNo equals RainyDayVariables.Version.ToString(), and that a second run does not touch DatabaseModelUpdated.